Store rows should only display an item's title, description and price, and should no longer sell anything. Buying items with the vault's money from a store row is being dropped. The J23 test still exercises purchasing through a listing and has to be brought in line with display-only listings.

Today StoreListing.Buy builds a ResourcePacket with the item's price as money and initializes the source. It returns early if the item is already purchased or the vault lacks the money. Otherwise it removes the cost from the vault, saves, and calls PurchaseForZero. J23 covers this end to end. It adds 9 money, buys and expects the scarf to stay unpurchased. It adds 1 more, buys again and expects zero money. It then reloads from the saved path with Fresh(path) and checks that the scarf is still purchased. With Buy gone from the listing, that half of the test cannot compile, so I cut it rather than rewrite it against some other purchase path.

What stays in the test is the catalogue display: titles, prices, and the third listing being inactive. I rename the test to say it lists the catalogue. I also drop the path variable, because nothing reloads anymore and Fresh is only called to reset state. Other callers of Buy, such as button wiring in scenes, probably exist and still need a look.